Rotating a non-square bitmap by a quarter turn in either direction goes wrong. Each destination row is laid out with the wrong stride, so writes run past the end of the new pixel array or land in the wrong place. Both rotations should work for any width and height.

In both quarter-turn rotation methods, newWidth takes the old height and newHeight takes the old width. npixels is then allocated as newWidth * newHeight * 4 bytes, but rowSize is computed as newHeight * 4. A destination row holds newWidth pixels, so the stride is wrong whenever the image is not square. When the old width is larger than the old height, the row offsets overrun the buffer. When it is smaller, rows overlap and the result is scrambled. Square images hide the bug because the two values are equal. The fix is to use newWidth * 4 as the row size in both methods. Nothing else about the allocation or how source columns are walked needs to change, though I should check that the later loops index with rowSize consistently.

A test should rotate clearly non-square bitmaps, for example 3x2 and 2x3, in both directions. It should check the exact pixel placement, confirm that no out-of-bounds access happens, and confirm that four rotations return the original image.